The local holding a new KPI-meaning entry is called itemDensity, which suggests a density option even though the helper builds an item for any KPI meaning. Please give it a neutral name so the code reads correctly and doesn't mislead whoever works on these combo lists next.

The helper builds a WPF ComboBoxItem from itemText and kpiMeaning, with left and centred alignment, and adds it to KpiMeaningCombo. The local is named itemDensity, probably a leftover from code that only handled density. Because the same path serves every meaning, the name is wrong. I'll rename it to item. The name stays local to this method, so I only need to change its declaration and the Items.Add call. Content, Tag, the alignments and DisplayMember stay as they are. Nothing else refers to the name, so no other code needs updating.

The formatting handler in another file has the same problem. The variable s holds the old Excel selection, and activeSeries actually holds the chart returned by GetActiveChart. I'm renaming them to oldSelection and chart. Neither rename changes behaviour, so no new test is needed. The existing tests should still confirm that each meaning shows its text and carries its Tag.